The friends-page tests do not exercise the page a player actually sees. They build their own friends page out of loose objects, set its private fields by hand, and fire button handlers with SendMessage. A broken wiring in the real main menu would still pass. I want these tests to start the program and reach the friends page the way a player does, from the main menu's friends button and the leaderboard tab. They should then check the row order, the run count, collecting runs for coins and the poke on the page the interface really sets up.

Today the friends-page coverage rests on a FriendsPage helper in LeaderboardTests. It creates a "FriendsPage" object under SocialWorld.Root and gives it a prefab row of type RunCountLeaderboardTile. It also adds a hand-made scroll panel with a grid and writes m_ListTemplate and m_FFGrid through SocialWorld.Set. Two tests use this page. The first checks that a run's score is submitted to the "Distance" board and that ann, the local user and bob come back in that order. The second checks that collecting ann's three runs pays 250 coins, resets her run label to "0", clears the FriendRuns entry and records my poke. Both activate the page and step the engine. The buttons are driven with SendMessage("OnClick").

The trouble is that every part a real player depends on is made up by the test. That covers which template is used, where the grid sits, how the page is reached and whether the button's click path is connected. The other suites are moving to SocialWorld.Boot and clicking through the menu, with SocialWorld.Click and UIScene.Click. A friends page built by hand is the odd one out. It also ties the tests to private field names of FriendsPage that the real interface may set differently.

I'll drop the helper and split the work. The run test in LeaderboardTests keeps only what it really owns: a run ends as a crash ends it, and its score lands in Server.Current.Boards["Distance"] under SocialWorld.Me with no exceptions. Its name changes to say that. The page itself moves to a new test class that boots the program and logs in itself, since its setup differs from the leaderboard tests. It reuses LeaderboardTests.Friend to seed ann at 500 and bob at 5. The ordering check no longer depends on a run's score falling between them. So I set my own "Distance" score to 50 directly, which keeps the expected order fixed at ann, me, bob.

The navigation goes through the real paths. I click "Button Friends", then click the "FriendsTabDistance" button found on the "Leaderboards" panel, and step a few frames. The rows are read from UI.Instance.m_FriendsGrid as LeaderboardTile, the base type, because the board tab's rows are probably not run-count tiles. The run-count row for ann is taken from the Leaderboards panel with GetComponentInChildren. That assumes her row is the first RunCountLeaderboardTile there, which needs a look if the page ever lists the local player first. Collect and poke go through UIScene.Click on the tile's m_CollectButton and m_PokeButton rather than SendMessage, so a broken click binding would now fail the test.

The test should pin down several things. The board tab lists ann, FB.k_LocalUserId and bob in that order, and ann's run label reads "3" before collecting. After collect and poke, the coin balance is 250 from a start of 0 and her label reads "0". Her entry is gone from my FriendRuns on the server, ann's PokedBy contains me, and SocialWorld.NoExceptions holds.

Other things still need checking. SocialWorld.Boot must register a "Leaderboards" panel that holds a FriendsTabDistance button and the run-count page. UI must expose m_FriendsGrid and GetPanel. Friend on LeaderboardTests has to be reachable from another class. The remaining leaderboard test for Play Games reporting stays as it is.